The UI tests that drive Mono's file dialog are flaky. Each test types its own path into the dialog and presses Open or Save in its own way. The dialog sometimes refuses the name, and the tests then hang until the watchdog gives up. When the watchdog does close a lingering dialog, it can throw if the window has already vanished. File-dialog tests should pass reliably in a clean environment.

The update and conversion tests each find a combo box and a button in Mono's file dialog with their own rules. One takes the first DropDown ComboBox. The other takes a plain ComboBox whose text is empty. Then each clicks "Open" or "Save". Mono's dialog opens on the folder it last showed, or on the desktop if that folder is gone. While the folder it shows doesn't exist, it won't accept a typed name. On a fresh test account the desktop directory probably isn't there, so the click does nothing and the test waits. I'll put one helper, Ui.Choose, next to Ui.Ok. It first creates the desktop folder with Directory.CreateDirectory, which does nothing if the folder exists. It then picks the exact ComboBox type with DropDown style, so a subclassed combo doesn't match, types the path, and clicks whichever of Open or Save is present. Both tests then call Ui.Choose instead of their inline code. Keeping one selector means a later fix to the dialog lands in one place.

Separately, the watchdog calls f.BeginInvoke on a form that has been unanswered for more than 120 seconds. If that form's handle is already destroyed, BeginInvoke throws InvalidOperationException and takes down the watchdog thread. The window being gone is exactly the outcome we wanted, so I'll catch that exception and ignore it. To pin this down, a test should run both dialogs with no desktop folder present and check they complete without the watchdog stepping in.